The download view model can throw ObjectDisposedException when a background completion callback tries to signal its waiter or cancel its token after the waiting caller has already given up and released them. Creating a Bat2Connect configuration also crashes when nothing is selected. Both paths should end quietly instead of faulting.

When the result completes, the callback calls Set on waitHandler and then Cancel on cancelToken. Both are nullable, but that does not help when the caller has already stopped waiting, for example after a timeout, and disposed them. The objects are still non-null, so either call throws ObjectDisposedException on a background path and surfaces as a crash. I wrap both calls in a try that catches only ObjectDisposedException. Another option would be a disposed flag or a lock shared with the caller, but that means changing the owner's lifecycle code. Catching the one expected race is smaller and covers it. I also cancel first and then set the handle, so the token is already cancelled by the time the waiter wakes. The method still returns normally either way.

CreateBat2ConnectConfigurationAsync reads SelectedBat2ConnectConfiguration.FullName right away, so with no selection it throws NullReferenceException. I return early with a debug log. Tests should check two things: completion after the waiter's objects are disposed does not throw, and calling the create command with no selection does nothing and throws nothing.